The third-party and firearms imports fail silently. When a row cannot be imported, nothing tells the user: the import just ends as if everything worked. A firearm can also end up half imported. Its register entry is saved but its serial records are not, and a rerun then treats that firearm as already registered. One bad row can also make later rows fail.

When an import finishes, the user should be told how many records could not be imported. A firearm that fails should leave nothing behind, and a failed row should not affect the rows after it.

Both background workers catch every exception inside their row loops and throw it away. There is an empty catch around each row and another around the whole loop. The summaries say outright that `ProcessCustomerSuppList` and `ProcessFirearmsList` always return 0. `bgwProcessCustSup_RunWorkerCompleted` and `bgwFirearms_RunWorkerCompleted` only re-enable `btnEARSImport` and hide their panels. Nothing carries a failure back to the UI thread, so a run with bad rows looks exactly like a clean one.

The firearms import has a worse problem. For a new row it calls `SubmitChanges` several times: once for the `FIREARMSALL` register row, then for the inventory serial, the serial transaction and, when there is an invoice number, the invoice serial. Each submit commits on its own. If the row throws after the first submit, the register row stays without its serials, and on a rerun the existence check sends it to the update branch, which only rewrites DATE.

The two workers share a second problem: `FDB` is one DataContext for the whole loop. When `SubmitChanges` throws, the failed insert probably stays pending in its change set. The next row's `SubmitChanges` would then try it again and fail too, so one bad row could sink every row after it.

My plan is to count failures in `res`, in the per-row catch and the outer catch, so the method's return value means "rows not imported". In the per-row catch I also walk `FDB.GetChangeSet().Inserts` and call `DeleteOnSubmit` on each, so pending inserts are dropped rather than carried into the next row. A fresh DataContext per row would also work, but `FDB` is created once and used throughout, and clearing the change set is the smaller change.

For firearms, I open `FDB.Connection` explicitly after creating the context. For a new row I set `FDB.Transaction` from `BeginTransaction` before the first insert, commit after the last one, and set it back to null. The catch rolls back only when a transaction is active, because the update branch runs without one and can also throw. I close the connection after the loop. I prefer the context's own transaction over an ambient scope because I want the opened connection held for the whole loop. The third-party import is left without a transaction, since each of its rows probably produces a single insert. I still need to confirm that.

In both completed handlers I show an `XtraMessageBox` reading "N record(s) could not be imported." with the title "Import" and an error icon, but only when the run was not cancelled and the count is above zero. Reading `e.Result` on a cancelled run throws, so `e.Cancelled` has to be checked first. The cast to long assumes each DoWork handler assigns the method's return value to `e.Result`, which I still need to check. The summaries for both methods and handlers need updating to match.

The test adds a stock row with no date in, so the firearm cannot be registered, and runs the firearms import again. It should assert two things. Exactly one dialog with the title "Import" is shown. The `FIREARMSALL` and `InventorySerialNumber` counts both stay at 3, which shows the rollback left no partial register row.